This class has redundant casts and one needless re-initialization that make it harder to read. It casts `VContext` to `Context` before reading `InstanceId` or `ControlValues`. It loops over the control names as `object` and casts each one back to `string`. It casts `resultLink` to the type it already has. It also creates `filtergroupname` twice in a row. I want these cleaned up so the code reads plainly, with no change in behaviour for building the source key, clearing control values, or copying inspection result codes.

Today the source-key property and the control-clearing method both cast `VContext` to `Context` before reading `InstanceId` and `ControlValues`. Dropping the cast only compiles if the declared type of `VContext` already exposes those members. It probably is typed as `Context` or something close, but I need to check its declaration before relying on that. If it turns out to be a base type without those members, the casts have to stay.

In the clearing method, the `values` list only ever receives `ide.Key.ToString()`, so every element is a string. Declaring the loop variable as `string` lets me drop the two casts inside the loop. The element cast still happens implicitly, but it cannot fail because of how the list is filled. Each non-empty name is still reset to an empty value, and the loop still stops on the first failed `Result` and returns it. That early exit is the behaviour I must keep.

In the inspection-result section, `filtergroupname` is created at its declaration and then immediately created again before anything uses it. Removing the second assignment changes nothing. The `foreach` over `inspResultGrpColllist` already declares `resultLink` as `IInspectionResultGroupLink`, so casting it to that same type is pure noise. Nothing outside this file needs to change. There is no new logic to pin down, so I would rely on the existing tests. A check worth keeping or adding is that clearing control values sets each non-empty control to an empty value and returns the first failure. Another is that copying from linked result groups still loads each linked code by key.